Tapping a playable level on the map takes an energy and starts loading the level, but there is no level loading screen. The player sees nothing about the level being entered while it loads. The screen should show the level's world name and number, its objectives, the icons of its units, its leaderboard, and the progress bars, or fall back to the plain loader. It must exist for the whole run, independent of any one scene, so that the tap-to-play flow can show it and tests can check what it displays.

Right now the start-up path builds the ads manager, analytics and the social services. Separately, it builds the general loading screen on its own canvas and wires fields such as downloadingTextKey through Loader.Set. Nothing builds a LoadingScreenPlay, so when SceneChanger loads a level there is probably no object carrying the play loader, objectives or leaderboard to show. I'll make it part of the run-wide setup by calling a new builder right after SocialScene.BuildServices(). The builder puts the screen on a canvas of its own, so it doesn't depend on the Game scene's canvas, which gets torn down and rebuilt.

I'll take the parts the pause menu already needs from the shared builders: HudScene.LargeObjective for the three large objectives, HudScene.Units for the unit icons, and SocialScene.Leaderboard for the leaderboard content. Hand-building those again would drift from the pause menu. The screen's serialized fields are private, so they are filled by name through Loader.Set: group, playLoader, simpleLoader, levelNumber, levelName, backgroundGroup, objectives, leaderboardContent, progress, simpleProgress, and simpleFitter. The flame is a UIRawImageFitter, and its _image field is set to a RawImage on the same object.

Activation order needs care. The progress images, the flame and the Play child are set active before the root, and the canvas comes last, so that the screen's own logic can toggle playLoader against simpleLoader. "Simple" and "Background" are left as created. Whether that leaves them inactive depends on Loader.Create, which I still need to check. The screen is exposed through a read-only static property, PlayLoadingScreen, so the map flow and tests can reach it without a scene lookup.

A test should tap a locked or energy-starved level and confirm nothing loads. Then it should refill energy, tap an unlocked level, and check four things: energy dropped by one, the screen is active, the "Play" child shows the right world and number under "World" and "Number", and the first objective's text and the unit icons' sprite names match the level's data. Those child names are what the test will look up, so they have to stay stable.